The ordinary colour-group plots go by different names in different places: the rent lookup on the board checks one name, while plots check another when they buy, reset, save and load. Colour-group plots should have a single name used everywhere. Then rent, buying, resetting and save/load all treat the same plots as streets, and the new bot logic can rely on that.

Plot branches on propertyType.Properties in five places: the type switch where the data object is set up, the buy path alongside Company and Stations, Reset_Property (clearing houses), and both save and load (PropertyDataSER). Board.getPropertyRent instead compares against propertyType.Street before calling CalculatRent. Two names for one kind of tile make it easy for one side to drift from the other, and whether a colour plot's rent reaches CalculatRent probably depends on which name the enum really has. I am settling on one member, propertyType.Property, and using it in both files. I am not keeping both as aliases, because that would hide the mismatch rather than remove it.

The enum declaration itself has to change to match, and I still need to check every other reference across the project. Unity stores enum fields in scenes and prefabs as their underlying value. If the member keeps its position, plots already configured in the inspector should keep their type, but I need to verify that. Existing save files hold data per path rather than the enum, so loading should be unaffected. A test should confirm three things for a colour plot: getPropertyRent goes through CalculatRent, Reset_Property sets the house count to zero, and save followed by load round-trips owner, houses and hotel.